Three problems show up on the Kakao friends and invite screens. Clicking the Friend tab sometimes fails to show the friend list when the tab is marked active but its page is not the one on screen. In the invite list, a long name that has been shown in a small font leaves that smaller size behind when the cell is reused for another friend. And the check on the 30-gift limit when sending a gift can read a different counter from the one the list shows. All three should behave consistently.

The Friend tab handler returns early whenever CurTabType is already TabTypes.Friend, so that clicking the active tab does not rebuild the page or lose the scroll position. That early return trusts CurTabType alone. If _currentTab does not point at _friendTab, for instance because the type was set without the tab object being assigned, the click never assigns _friendTab or calls TabUnitTable, and the friend page probably never appears. I am tightening the condition so that it returns only when both the type and _currentTab match. That keeps the scroll-preserving shortcut and lets every other case fall through to the normal rebuild.

Invite cells are created once and rebound to new indices. The name label is scaled down to 22 for names from 16 to 29 characters long. Nothing in that rebinding path puts the scale back first, so a reused cell can carry the small scale over to a short name or to a truncated 30-plus name that should be at normal scale. Hardcoding a "normal" vector risks guessing wrong. So I am recording Lbl_Name's localScale when the cell is constructed, and restoring it at the start of each bind before the length check. The truncation branch can then rely on the default. This assumes the label is at its intended scale when the constructor runs, which I should confirm in the prefab.

The gift send path calls GetFlag_Temporary(20022) directly. The comment there says RefreshCellLocal resolves 20022 through FindFlagT_Idx first. If GetFlag_Temporary takes an index rather than an ID, the send check is probably reading the wrong slot, so the limit of 30 per period would be checked against a different counter from the one the list displays. I am routing the send path through FindFlagT_Idx as well, and updating the comment to match. I should still check what FindFlagT_Idx returns when the flag is missing.

Tests should cover four things. Clicking the Friend tab when CurTabType is Friend but _currentTab differs should show the friend page. Clicking it again once it is active should keep the scroll position. An invite cell rebound from a 20-character name to a short name should return to its original scale. The send check should block at the same counter value that RefreshCellLocal reports.